Every settings view model on the admin system-settings property pages repeats the same boilerplate. Each one has its own settings-manager field, its own change notification event and raiser, and a multi-line setter per property that compares, writes the setting and notifies. StationDefaultsViewModel alone has eight such setters. The copies are easy to get subtly wrong, such as a mismatched key or a forgotten notification, and they make adding a setting tedious. I want these view models to share one implementation of the write-then-notify behaviour. Bindings, persisted keys and visible behaviour must stay exactly as they are today.

Today StationDefaultsViewModel implements INotifyPropertyChanged directly. It stores the SettingsManager passed to its constructor in a private readonly field and declares its own PropertyChanged event with a protected virtual OnPropertyChanged that uses CallerMemberName. Each of its eight properties reads straight from the manager in its getter, using getSettingAsString with an empty default or getSettingAsBool with false. Each setter compares the getter's result to the incoming value, calls setSetting with the matching key only if they differ, and then raises the notification. The view model holds no state of its own. The same shape appears in ShopifySettingsViewModel, FiscalGiftReceiptTemplateViewModel, CharmPrinterSettingsViewModel, i18nSettingsViewModel, IpadSettingsViewModel and probably further page view models.

The duplication is the whole problem. Every class carries an identical event and raiser, and every property repeats the same guard, write and notify block. In that block the key appears in a spot where a copy-paste slip would go unnoticed. I want one shared base, BaseSettingsViewModel. It will take the SettingsManager in its constructor, expose it to subclasses as _settingsManager so the existing getters compile unchanged, and own PropertyChanged together with the protected virtual OnPropertyChanged. It will also offer a helper, Set, that takes the current value, the new value and a delegate that performs the write. Each setter then collapses to a single line that passes the getter's value, the incoming value and a lambda calling setSetting with the property's key.

I could instead give each property a key and keep the write generic inside the base. But the getters use different typed accessors and defaults, and setSetting is called with both strings and bools. Passing the write as a delegate keeps each key visible next to its property and avoids assuming anything about the manager's overloads. A field-backed pattern would not fit either, because these models deliberately keep no state and read through on every get.

Semantics must not drift. The old guard used != on string and bool. If Set compares with EqualityComparer<T>.Default, strings still compare ordinally and bools by value, so the behaviour is the same. A null assigned to a string property whose stored value is "" still counts as a change and is written, as before. The notification name matters most. Set has to capture the property name through CallerMemberName on its own parameter. Because it is called from inside the setter, that resolves to the property name, and it must be raised only after the delegate has run. The old value is evaluated by the getter before the write, exactly as today.

Everything else in each file can go: the private field, the event, the raiser, and the System.ComponentModel and System.Runtime.CompilerServices usings. The using of System stays. I still need to check whether any subclass or caller overrides OnPropertyChanged or subscribes in a way that depends on the concrete type. Keeping the method protected virtual in the base should cover that. The other view models in the station and system property pages get the same treatment.

A test should cover several points. Setting a different value calls the write with the right key and raises PropertyChanged exactly once, with the property's own name. Setting an equal value neither writes nor raises. The bool properties behave the same way as the string ones. A small table-driven test over StationDefaultsViewModel's eight properties would catch any key mismatch introduced while collapsing the setters.